When a wrench drive is processed, default status rows for the cluster servers are queued once per user-security row. With 2 logins and 3 servers, that gives 6 status statements under one WS_ID instead of 3. Each server should get exactly one default status row per process.

Inside the loop over user-security rows, which is indexed by Ctr2, the code queues a WRENCH_DRIVE_AFFECTIVITY statement. It then runs an inner loop over oDsStatus.Tables[0].Rows and queues one default status statement per cluster server. Because that inner loop sits inside the outer one, every login repeats the status inserts for the same WS_ID. That duplicates status rows and could probably collide on a key. The affectivity statement still belongs once per login, so it stays where it is.

The smallest fix is to let the inner loop run only on the first outer pass, by putting Ctr2 == 0 into its condition. Moving the block out of the outer loop would also work. But it depends on values set up inside that loop, such as nWSId and oDetails, so gating it in place is less disruptive. I also update the comment to say 2 affectivity and 3 status statements. One edge case needs care: if there are no user-security rows, no status rows are queued at all, which matches the current behaviour. A test should check that with 2 logins and 3 servers, exactly 3 status statements are queued.